In several uScript action scripts, local variables carry misleading names. The axis-input-cursor sensitivity action calls its UICameraAxisInputCursor "smooth", which suggests a smoothing component that isn't involved. Rename such variables to describe what they hold, so readers aren't misled. Behaviour must not change.

The sensitivity action looks up the UICameraAxisInputCursor on targetCursor. It returns early if that component is missing. Otherwise it writes axisSensitivityMovement and axisSensitivityScrolling, each floored at 0.001 with Mathf.Max. The local holding the component is named "smooth", which is probably a copy-paste leftover from some smoothing-related action. It makes a reader expect a different component type. The NGUI slider value and slider steps actions repeat the same "smooth" name for a UISlider. VoxelNode calls the raw OverlapSphere results "connectedNodes" even though they are only nearby colliders, filtered afterwards.

I'll rename the local to "cursor" here, "slider" in the slider actions, and "nearbyColliders" in VoxelNode. These names state what each variable actually is. It's a pure rename inside method bodies: no public fields, signatures or serialized names change, so uScript graphs and saved scenes stay intact. The null check, early returns and the 0.001 floor are untouched. No new test is needed beyond confirming the scripts compile. Existing behaviour, including the -5 to 0.001 example, should stay the same.